The registry helper never closes the keys it opens. Every read or write opens a key under the current user and leaves the handle for the garbage collector, so handles pile up over a session and a write is not reliably flushed or released. Separately, one of the save methods stores its value as a 32-bit DWORD. That is probably the long overload, since the int writer next to it uses the same kind. Any value outside the 32-bit range then fails to save, and the method just returns false. Keys should be released promptly, and long values should round-trip over their full range.

Every reader and writer in this helper follows the same pattern. Each one either calls `Registry.CurrentUser.OpenSubKey(root)` or `CreateSubKey(root)`, checks the result for null, and then reads or calls `SetValue`. All of it sits inside a try/catch. The `RegistryKey` is held in a plain local, and nothing disposes it. The handle stays open until finalization, and that happens on every call where the key opens, including the catch path. Callers that save settings in a loop or often will hold many open handles for no reason.

The fix for the handles is to make each `rk` a using declaration. That fits the existing shape better than wrapping each body in a using block. The methods already return from inside the try: some return early on null, and others return true after `SetValue`. A using declaration disposes at the end of the enclosing scope on every one of those exits, and also when an exception goes to the catch. It costs no extra nesting and no restructuring of the early returns. Disposing a null reference in a using declaration is a no-op, so the `rk == null` branches keep working as they are. Using declarations need C# 8, so I still need to check the project's language version before relying on them.

The second issue is in the writer right after the string writer. It passes `Value` with `RegistryValueKind.DWord`. The int writer that follows does the same, so this one is probably the long overload. When `SetValue` is given DWord kind, it converts the value to a 32-bit integer. A long outside that range makes the call throw. The catch swallows the exception and the method returns false, so the caller loses the value without any sign of why. I could switch that writer to QWord, which keeps a numeric type. But the bool writer already stores `Value.ToString()` as `RegistryValueKind.String`, so writing the long as its string form follows an established convention in the file. It also keeps the stored value readable and easy to parse.

That change only works if the long reader accepts a string. I need to look at how it turns `GetValue` into `sKeyValue`. If it goes through a string conversion or a parse, a string value reads back cleanly. If it casts straight to a numeric type, it has to change too. Values that older builds already wrote as DWORD will still exist on users' machines. The reader should keep accepting those as well, most likely by converting whatever object comes back rather than assuming one kind.

The int writer stays on DWORD because an int always fits. The other readers and writers keep their value kinds and get only the disposal change. The two readers around line 252 and 281 declare nothing before the try, so I should confirm their returns still sit inside the using scope and behave the same way.

Tests should pin down the round trip of a long above `int.MaxValue` and one below `int.MinValue`. Both must save with true and read back unchanged. A value previously stored as DWORD must still read correctly through the long reader. Reading a missing key must still return the default, with no exception from disposing null. A write followed by an immediate read from a fresh key should see the value.